The accessory list entry class is named with look-alike non-Latin letters where the "cc" in "acc" should be, so typing "acc_but_scr" the normal way fails to compile or find the type. Callers, tests and the scene setup should refer to it with plain ASCII.

In the accessory equip button code, both refresh loops (the one that updates every entry after equipping, and the one run when the accessory canvas opens) iterate over the static acc_button list of the entry class. That class's name contains two non-Latin characters that render exactly like "cc". Anyone typing the name by hand gets a different identifier, and text search for "acc_but_scr" misses every use. Carrying the odd name forward and copying it everywhere keeps the trap in place. Renaming the class itself to plain Latin letters is the real fix.

The rename has to reach every reference at once, or the build breaks. That covers the class declaration and its static list, both loops here, and the GetComponent calls and loops in acc_init_scr. It also covers the GearTests assertions and the Scenes builder's Add call. The script file probably needs the matching name so Unity still binds the component, and existing prefab and scene references still need a look. The tests should keep passing unchanged in behaviour. The Change_Position ordering assertion and the buy and equip button states then serve as the check that the component is still found.